Several layer-panel tests (selecting a row, toggling a row's hidden and lock controls) still act on UI elements by firing click events straight at the component. That skips the real pointer path, so it can pass even when the element is covered or unreachable by an actual press. These tests should click where a user would.

Right now these tests call Run on SimulateAreaClick for a layer row or for a row's HiddenToggle.Toggle and LockToggle.Toggle. That sends the click to the component no matter what sits on top of it on screen. Other suites already drive the UI with Click(At(...)), which presses at the element's position and goes through normal raycasting. These layer tests should use the same helper, so a row hidden behind something else, or a toggle that only appears on hover, fails here the way it would fail for a user. The hover case matters. In the hidden/lock test the mouse is moved to the row's centre first, probably so the toggles show up. That step has to stay before the positional clicks, or they may hit nothing.

I'm swapping each SimulateAreaClick call one for one and leaving the assertions alone: the index after UpButton or LayerUp, the hidden and inactive state, and that only the clicked layer is selected after undoing a group. These tests already pin down the behaviour. Now they also check that the element can actually be reached.